When I run the hazardous-elements report and something goes wrong while elements are being collected or filtered, the progress window can stay open with nothing behind it. The same thing can happen in the connections, elements-per-function and materials-per-level reports, where an early exit after collection does not always close the window. However the command ends, the progress window should close: after an error, after a user cancel, when nothing is found, when nothing is left after filtering, or after a successful export. A window left open looks like the add-in is hung and confuses users.

Right now the command starts the progress window on its own thread, sleeps briefly, and then calls CommonRevitAPIMethods.GetModelReportElements, passing progressFormData by ref. That call, the null check on modelReport.Elements, the RemoveAll filter and the switch to an indeterminate bar all run before the try block. Only the export itself is inside the try. The try's finally closes the progress window. If collection, ReusePotentialAnalyzerHelper.GetAllReusePotentialElementIds or the filter lambda throws, control never reaches that try. Nothing then closes the window. In this report the two early returns set CancelRequested by hand to close it. In the sibling reports the null-elements return does not, so they probably rely on collection having closed it already.

Instead of adding CancelRequested before every exit and inside a new catch around collection, I will start the existing try right after the Thread.Sleep. Collection, filtering, the progress reset and the stopwatch setup all move inside it, so the one finally covers every way out, early returns included. I will put a short comment above the try saying the finally closes the window however collection and export end. I keep the explicit CancelRequested assignments on the two early returns here. They close the window as before, and the finally will also run. Whether signalling close twice is harmless depends on how the progress form handles it, and I still need to check that. The filter stays unchanged. It keeps an element if HasHazardousMaterial is true or any connection value is 250 or more, and the command still returns without writing a file when nothing survives.

modelReport and csvWriteStopwatch are now declared inside the try. I need to check that the catch and finally blocks further down do not refer to either of them, or the command will not compile. The same restructuring goes into the connections, elements-per-function and materials-per-level commands. The connections command also converts values to ConnectionSubType before export, and that conversion moves into the try too. Other report commands built the same way probably need the same treatment.

A test should pin down four outcomes. First, if collection throws, the progress window closes and the error goes through the existing catch. Second, a cancelled or empty collection returns Succeeded with the window closed. Third, when filtering leaves no elements, no file is written and the window closes. Fourth, a normal run still writes the report and closes the window once.